The displacement view can shift its origin with an X offset, and the origin line is drawn at that shifted place. When I hover the mouse over that drawn line, the cursor position label should read 0 mm in X, not the offset value. Nothing currently checks this, so the readout and the drawn line could silently drift apart. I want a regression test so that measurements people take by pointing at the image stay trustworthy.

Only a test is needed here. It should cover the displacement view with a non-zero origin offset and confirm that the cursor readout is measured from the drawn origin line. I'll build a ViewHost for LAC3D with angle and displacement cameras and set DisplacementOption.OriginOffsetX to 0.05, so a readout that ignores the offset, or applies it twice, gives a clearly non-zero value. Then I play a spot into each camera, start, and wait two frames on the displacement view so the image and origin are laid out before I probe. To find where the line is drawn, I read OriginOffsetPoint from PanelViewBase through reflection, because it may not be public. The cursor path is the private PictureUpperImage_MouseMove handler, which I also call through reflection, using a MouseEventArgs at the origin's X and the picture's vertical middle.

Some details need care. MouseEventArgs takes integer coordinates, so I round origin.X. That rounding can move the point by up to half a pixel, so the assertion allows a tolerance of 0.01 mm instead of exact zero. I probably still need to check that this stays under the tolerance at the view's scale. I take the X value from the second space-separated token of labelCursorPosition and parse it with CurrentCulture, which should match how the label is formatted. The Y position does not matter for this check.